The FrmFrenteCaixa form is split across several partial-class files, and more than one part declares its own static `logger` field. That duplicate member stops the form from compiling. The class should build with a single logger, and stale imports should go.

In this part of FrmFrenteCaixa, the one holding the receipt-printing region, a `private static NLog.Logger logger` is initialised from `GetCurrentClassLogger()`. Other parts of the same partial class each declare a `logger` too. One is a bare, uninitialised `private static NLog.Logger logger`. Because all parts merge into one type, the compiler rejects the repeated member.

I'll drop the field here rather than rename it. Renaming would leave several loggers for one class, and every part should share one. I still need to confirm that one declaration survives in a part not touched here. Otherwise every `logger` call in these files stops resolving. If the survivor is the uninitialised one, logging would hit a null reference at runtime. While here, I'm removing the `Persistencia.Util`, `EvlaLio.Utils` and `EvnoLia.Utils` imports. They look unneeded in this part, but the build has to prove it, since extension methods are easy to miss. The real check is a clean compile plus one logged call that actually writes.